The UI test helpers carry generality nobody uses. Find is generic, yet every caller asks for plain Control. MouseAt takes a button argument that tests never change from left. Simplify both so tests read more cleanly with less noise.

Right now Find<T> casts the single match from root.Controls.Find(name, true) to T. Callers like the theme test always pass Control as the type argument, so the type parameter and cast add nothing. MouseAt likewise has an optional MouseButtons parameter that defaults to Left, and the tests probably never pass anything else. I am choosing to narrow rather than keep the generic form. Keeping a default type parameter is not possible in C#, so every call site would still have to spell out <Control>.

Find will return Control straight from Single(). It still throws if the name matches zero or several controls, which is what the tests rely on. MouseAt will always build left-button args and keep clicks optional. Call sites such as Ui.Find<Control>(form, name) and Ui.Find<Control>(form, "charStatusStrip1") change to plain Ui.Find. I still need to check that no caller asks for a more specific type or passes a button. Any that does would need a cast at the call site instead.